After the upgrade, some draw units have a mask start of 0. Opening the settings window for an event that has such a unit shows the message "开始位数必须大于0的整数，请检查！" from a background thread instead of from the window itself. That box is not tied to the settings window, so it cannot be answered properly, and the tests cannot answer it either. The message should appear on the settings window's own thread. After it is answered, the window should finish loading with the unit selected and the operation grid filled. Correcting the start should then let the window close normally.

Today SysTools_Load binds the printer and period lists and then starts a thread running bindData. bindData calls listBox1show(0), bindSysconfig, dgvOprationBindData and bindSysconfig again, all from that worker thread. This only works because CheckForIllegalCrossThreadCalls is switched off first. When listBox1show selects a unit whose program_StarBegin is 0, the code's validation shows its message box. That box runs on the worker thread, not the window's thread, so it is not tied to the window. The test harness, which answers boxes from a UI-thread timer, can only reach it across threads.

I want bindData to hand the whole filling to the window's thread. I'll wrap the four calls in one BeginInvoke, so message boxes raised while filling belong to the window's thread. I'm choosing BeginInvoke over Invoke because the thread can start while the window is still creating its handle, and posting the work avoids depending on that timing. A larger rework would drop the thread altogether, but keeping it leaves SysTools_Load's structure as it is. I'll also trim the comments that describe the worker writing to controls directly. The cross-thread flag itself stays as it is.

That changes what the tests can rely on. The old WaitLoaded helper polled from the test with Thread.Sleep until dgvOpration had a DataSource. Then it put a marker in txtReportFileName and waited for the last bindSysconfig to overwrite it, restoring the stored parameter 207 if the overwrite had already happened. That trick existed only because the worker thread raced the test. Now the four steps run together as one posted delegate on the UI thread. When the timer tick sees the grid bound, the rest of the fill has probably finished too, since the timer can only interleave where the delegate pumps messages, such as inside a message box. So I'll drop WaitLoaded. The tick will simply return until the grid is bound, with a cap of 200 ticks at the 50 ms interval, which gives ten seconds.

The same tick has to answer message boxes shown during load. For each open form I'll look for a private msgbox_text field, which probably marks the project's message box form. The first time I see a visible one, I record its text, set DialogResult to OK, and add the form to a set so it is answered only once. I'll iterate over a copy of OpenForms(), because answering a box changes the open forms. If the box's InvokeRequired is true, I'll prefix the recorded text with "on another thread: ". An exact-match assertion will then fail if the message ever moves back to the worker thread.

The edge cases are these. A load that shows no box leaves LoadTexts empty, which is fine. A grid that never binds must not hang the test, which the tick cap covers. A box shown while the fill is still in progress is answered from inside its own message loop.

The new test inserts an activity with a unique title and one unit whose program_StarBegin and program_StarEnd are 0, then opens settings through 活动设置toolStripMenuItem_Click. It should check four things. LoadTexts contains the exact message. lbxProgram has that unit selected. The operation grid is bound. Typing 1 into both start and end produces no further messages, which is what lets the window close. RemoveActivity in a finally block cleans up the data. I should also rerun the other settings tests, since they relied on WaitLoaded's extra settling.